The vault-grant controller that the payment modules call is named only `GrantAccessController`. In Mollie, PayPal, Amazon Pay, XS2A, FinTS and EBICS code that name doesn't say which vault it guards. Give it a clear, vault-specific name at every call site, with no change in behaviour.

Today the Mollie client pulls in the `Verschlüsselung` namespace only to reach `GrantAccessController`. It calls `IsPossible()` to decide `EnableSecureVault`, which is set only when no credentials were found. It calls `Run(args.ParentForm)` when the dialog asks for vault access, then reads the token. The other modules follow the same pattern, and the FinTS code also calls `HasAccess()`. The bare name is ambiguous next to the many other controllers in these modules, such as `MollieCredentialsController`.

I am renaming the controller to `SecureVaultGrantAccessController` and moving it out of `Verschlüsselung`. That leaves the `using` directive unused, so each caller drops it. The new namespace is probably already imported, which needs a check. A type alias would avoid touching callers but would keep the vague name alive, so I am not using one. The logic stays identical: same conditions, and `args.Success` still starts as false. Every caller has to move together, including files not yet touched. A build plus a search for leftover `GrantAccessController` references covers it. There is no behaviour for a test to pin down beyond existing tests still passing.